Several names and one comment in the turntable prize panel controller describe the wrong thing, which makes the prize logic hard to follow. A skin's grade from the table is named as if it were an index. A count of passed levels is named as if it were the chapter's total level count. The chapter of an awarded skin is named as if it were the player's current chapter. The comment on the grade percentages describes them as thresholds rather than shares. Names and comments should say what the values are, with no change to prize behaviour.

This is a clarity pass on the turntable controller, and behaviour must not change. When grouping skins, the loop reads each skin's value from the grade table and uses it, minus one, to pick a bucket in EachGradeUnlockSkin or EachGradeSkin. The comment there says table grades must be 1 to 4, so the local is a grade, not an index. I will call it `grade`. In the duplicate grade-4 check, the local is either the chapter's full level count, when getFirstUnpassLevel returns 0, or the first unpassed level minus one. The comment already calls that the passed count, so `passedLevelCount` fits. The integer-division check against unlockChapterSkinCount+2 stays exactly as it is.

When the award is shown, the local named currentChatper actually holds SkinChapter[CurrenAward.content]. That is the chapter the skin belongs to, which may not be the player's current chapter. It is passed to AwardPanelController.ShowSkinPanel as the second argument, so the name I give it should say whose chapter it is: `skinChapter`. I will leave the other currentChatper alone. It comes from CustomPlayerPrefs "CurrentChapterIndex" and really is the current chapter; only its spelling is off, and fixing the spelling is outside this pass. I will also drop the tempPrize alias before C_Gride_C_Chapter_Skin.Add. Adding `prize` directly is equivalent whether Prize is a class or a struct, because the list stores the same value either way.

The doc comment on Probability says the values are thresholds compared in order against the roll. I believe each entry is a per-slot share, and the roll probably picks the first slot whose running total it does not exceed, falling back to the last slot. The fallback wording stays the same. I still need to check that the rolling code really sums the entries before I commit to this wording. If it compares raw values, then the old comment was right and I should keep it.

Other files get the same kind of renames: parameters in CustomPlayerPrefs, color locals in ChangeSkinColor, and an effect object in PolygonCut. Since nothing should change at runtime, tests should pin down current behaviour. Skins with grades 1 to 4 should land in the correct unlocked or locked bucket. The duplicate grade-4 slot should appear only when the passed count divided by 10 exceeds the unlocked chapter skin count plus two. ShowSkinPanel should receive the skin's own chapter.